Several helpers that callers depend on have the one-letter name `a`. These are the empty-result builders on `DatabaseMetaDataFactory` and the SELECT-assembling method on `SqlSelectBuilder`. The overloads can't be told apart at the call site, and readers have to open the class to learn what a call returns. They should have descriptive names so call sites in the report code read clearly.

Today `DatabaseMetaDataFactory.a` is overloaded. The two-argument form takes an empty string array and a catalog, and it backs the empty procedures result used when there is no connection or no metadata. The four-argument form takes a null, an empty string array and two empty int arrays, and it backs the empty procedure-columns result. `SqlSelectBuilder.a` takes four strings (columns, where clause, and two more that callers sometimes pass as null) and returns the assembled SELECT text. In this file it gets "1=0" as the where clause to probe result-set shape. Nothing about `a` tells a reader which of these is happening. I'll rename them to `BuildProcedures`, `BuildProcedureColumns` and `BuildSelect`. Naming them after what they return matches the `getProcedures` and `getProcedureColumns` calls they stand beside.

I could keep `a` and add wrapper methods with the new names. That would leave two names per behaviour, so I'd rather rename outright and update every caller. Callers exist in other files too, including the connection-closed fallbacks and the lookup query builder. The whole project still needs a search for remaining `.a(` calls on these two types, since a missed one won't compile. This is a rename only: arguments and return values stay identical. A test should pin that the empty procedures and procedure-columns results are still produced for a null connection, and that the built SELECT text is unchanged.